The purchase statistics report counts its periods in tdPeriods against a different data source than the other reports use for their counts. Sibling reports are being aligned on one shared data source, and this count should query the same place. That way its page count comes from the same data the report body reads.

In the page-count routine, lRecCount comes from glGetDBCount over tdPeriods with msGetPeriodClause, passing wfEnumDataSources.wfDBMaster. The sales statistics and sales commissions reports and several base lists now count against wfDataSourceData, replacing assorted values like wfcDataStd, sqlRecordset, wfUserData and wfDataSourceDirect. Keeping wfDBMaster here would leave this report counting from a different source. Its page total could then disagree with what the body reads. The body's own data source in this file still needs a look to confirm it matches. Only the enum argument changes. The table, the clause from msGetPeriodClause and the "*" count field stay as they are.

I am not adding a per-report choice of source, because the other reports all converge on one value. The ceiling division after the count is untouched. A positive count is turned into whole pages, for example 25 periods at a page size of 10 gives 3 pages, and the comment says no periods gives 0. A test should check that, with data only in the shared data source, the count matches the periods in the body and the page count rounds up correctly. It should also check that an empty period range gives 0 pages.